The project does not build. Code across the game refers to enum types for sprite motion numbers, sound clip indices and list-tab steps that are not declared anywhere. Examples are the messenger sprite IDs, character voice clips, the gauge-fill object sound, the friend-list table tab motions and the back-button step. These types need to exist with the numeric values the code expects, so that it compiles and keeps playing the same sprites and sounds.

Callers use names like enSECharacter.VOICE_Bad_Middle, enSoundObjectIndex.GAUGE, enSPRITE_FRIENDLISTTABLE.eID, enSpriteButtonStep.Normal and enMESSENGER_SPRITE_ID.MESSENGER_MSG_WRITE_BG, but nothing declares them, so compilation fails. The values matter: they index motions in MESSENGER.ISP and UI_BACK_BUTTON.ISP and clips passed to SESoundManager.PlayClip. The gauge sound is OBJECT 9. The friend-list tabs are 13 for score, 16 for ID and 19 for rank/state. The back button's normal step is 0. The two "bad" voices are 0 and 1. I put them in this shared enum file next to the existing enSoundType and enSEPLAY_BUTTON_STYLE declarations, with explicit values and a short comment naming the asset each one indexes, so nobody has to guess where a number comes from.

I am adding only the members callers actually use, not inventing full tables, because every extra member would be a guess. Related declarations go in other files at the same time: SESoundManager's nested clip enums, the messenger and aquarium enums, and the string ID constants. The GetSoundInfo call sites also drop the 28u literal for plain 28, which suggests the parameter is probably not unsigned; I still need to confirm its type. A test should be a clean build, plus spot checks that the gauge sound and the friend-list tabs still show and play the expected indices.